The upgrade tests use a player-type upgrade named "Capacity" and only check bookkeeping: upgrade level, remaining coins and the next price. Nothing confirms that buying a player upgrade changes anything on the player, or that the effect is still there after the game restarts from a save. The test host should register the player speed upgrade in that slot, with the same prices. The tests should then confirm that one purchase gives the player exactly one unit of extra forward speed, and that this survives a reload. That way a purchase that charges coins but does nothing gets caught.

Today the test host registers `UpgradeCapacity` under the name "Capacity" as the `UpgradeType.Player` entry. It has a start price of 100, a cost step of 50 and a `capacityCurve` running linearly from 1 at level 0 to 11 at level 10. The purchase test starts with 120 coins, clicks through the upgrade buttons and checks that the level is 1, the balance is 20 and the next cost is 150. It then checks that a second click changes nothing, restarts with `keepSave: true` and checks that the level, the active flag and the cost come back. Every one of these is an economy or persistence check. None of them looks at whether the upgrade did anything to the player.

The effect I can observe most easily is forward speed. `Player.Instance.PlayerHolder.ForwardMovement.ExtraPlayerSpeed` is a single number I can read directly. So I will register `UpgradeSpeed` under the name "Speed" in that player slot. Its `speedCurve` will run linearly from 0 at level 0 to 10 at level 10. With that curve the expected value at level 1 is 1, and at level 0 it is zero, so the baseline adds nothing. I keep the start price at 100 and the step at 50. That leaves every existing price assertion valid: 120 minus 100 is still 20, the next cost is still 150, and the boss-percentage test should still give 275 at level 3.

Upgrades are looked up by name everywhere in this file, so every "Capacity" string has to become "Speed". That covers the `Clone(...)` calls and `Upgrades.LevelUpAndSave`. It also covers the remote config JSON, where `UpgradeOverrideStartPriceData` and `UpgradeOverrideCostPerLevelPriceData` are keyed by upgrade name; if I leave the old key there, the 40 and 5 overrides would silently stop applying to the player upgrade. The "Truck" entry in that config is untouched. The tab-listing test expects the player tab to show the card named "Capacity", so it must expect "Speed" instead. The local variable in the boss test becomes `speed` to match. I also need a using for `_Game.Scripts.InGame.PlayerScripts` so the test can reach `Player`.

I will assert the extra speed in two places in the purchase test. The first is right after the purchase, which checks that buying applies the effect immediately. The second is after `Play.Start(keepSave: true)` and one frame. That second check matters because the level could be restored from the save without the speed being applied again. Probably the speed is only pushed to the player when a level changes, so a reload is the case most likely to slip. I will not add a speed check after the failed second click, since the level assertion already covers that nothing changed.

One edge I should confirm is that `Player.Instance` and its `ForwardMovement` exist in the headless test scene after a single frame. Otherwise the new assertions would fail for setup reasons and say nothing about the upgrade. I also want `ExtraPlayerSpeed` to hold exactly 1 and not a scaled value. If the upgrade multiplies by something, the equality against 1 will tell me quickly.

The rest of the file stays as it is: the "Workers" and "Truck" entries, the department-tab checks and the assertion that Workers remains at level 0 after the reload. Together, the tests will then pin down three things: the cost arithmetic is unchanged under the new name, remote overrides follow the new name, and a purchased speed level raises the player's extra speed by one both immediately and after a reload.